In the deserializer that builds UIFieldChangedSettings from the incoming bXML request, the local that holds the Parameters element is named bXmlElement, even though it is the Parameters child and not the bXML root. Every property read goes through that name, so anyone maintaining or extending the field-changed settings can easily think values are read from the root. The fulfillment hook deserializer has the same problem. Please give the variable a name that says what it holds, so that both deserializers read consistently. Nothing observable should change: the same elements are read, with the same defaults and the same enum parsing.

The method creates an XBXmlDocument from the xml string and walks into the bXML root, then into its Parameters child. It keeps that element in a local called bXmlElement. Everything in the UIFieldChangedSettings initializer comes from that local: DirectaApiUri, ClientId, the request-type and field parameter strings, CultureCode, both users passed to RequestXmlDeserializeHelper.CreateUser, FieldCode, RequestId, the FieldContainerLevel enum parse, SupplierCode, PartNumber, LineNumber and BundleId. The name matches the root tag and also the extension method BXmlElement that gets called on it, so calls like bXmlElement.BXmlElement("CurrentUser") are hard to read and suggest the wrong level of the tree.

I'm renaming the local to parametersElement, which describes what it actually holds. I considered splitting the chain into a root variable and a parameters variable. That would add a name nobody uses after the next line, so the single renamed local is enough. I'm also leaving the existing style alone. The cast on DirectaApiUri stays as is, and so does the trailing comma after BundleId inside the initializer. Changing either would mix behavior-adjacent edits into a plain rename.

There is no edge case here, because the rename changes no logic. Every key string, the generic arguments such as int? and UIFieldChangedContainerLevel?, the null default and the Enum.Parse lambda all stay identical. Missing elements will behave exactly as they do today, whatever BXmlElement and BXmlElementValue do with absent nodes. I have to replace every reference in the initializer. The compiler will catch any I miss, since the old name will no longer exist.

The fulfillment hook settings deserializer uses the same bXmlElement local for its Parameters node, so I'm applying the same rename there to keep the two consistent. Other deserializers in the SDK probably follow this pattern as well and still need a look. Since nothing functional changes, existing deserialization tests should pass untouched. If any are missing, a useful test feeds a sample bXML document with every Parameters child filled in and asserts each property, including FieldContainerLevel and the nullable RequestId and BundleId. A second case with those elements absent should confirm they come back null.